The isometric follow camera script uses unclear local and field names, such as `otkl` and `peredal`, which makes its rotation-following logic hard to read and maintain. Rename them to descriptive names without changing how the camera follows the target's yaw or position.

In FollowIzometr, the cached transform field is called `otkl` and is assigned from `transform` in Start. The local that copies the camera's euler angles, overwrites only the y component with the target's yaw and writes them back is called `peredal`. Neither name says what the value is, so a reader has to trace each use to work it out. I am renaming the field to `ownTransform` and the local to `angles`. This belongs to a wider pass of renames in other scripts, such as `tempmove` becoming `verticalMove` in the player controller.

Behaviour must not change. Pitch and roll are still kept, only the yaw follows the target, and `follow` still takes the target's position. The field is private, so no inspector data or other script should depend on its name, but I will still search for any other uses. There is nothing new to test. The test is simply that the camera still rotates and tracks the target exactly as it did before.